The validation rule class still carries a private debugging routine, PrintTable2, that dumps a yearly bank versus PU-6 comparison table to a fixed file on drive D:. It serves no user purpose, ties the domain code to an XLS writer helper, and would break on machines without that drive. Please remove this leftover so the rule contains only validation logic, with validation results unchanged.

PrintTable2 opens a FileStream on the hard-coded path d:\\table2_print.xls and writes a header row through Helpers.LocalXLSWriter. It then writes one row per year from minYear to maxYear: the bank amount, the PU-6 contributions, a computed difference and availBank. The routine has real problems beyond being debug output. bank[year] and availBank[year] are read without a ContainsKey check, unlike the cells next to them, so a missing year would throw. The stream is not disposed if any write fails. Fixing the labels, guarding the lookups or making the path configurable would keep a diagnostic nobody asked for, so I am deleting the method outright rather than repairing it.

Before deleting it I confirm that nothing in the class still calls PrintTable2; since it is private, the compiler will catch any call I miss. GetBank and the date helpers around it stay as they are. Once the method is gone, the FileStream, CultureInfo and Helpers references may be unused in this file, so I check its using directives and drop any that become dead. No behaviour of the rule should change. Existing validation tests, or a run of the rule on sample data, should give the same outcome, and no file should appear on D:.